The main window's menu has no working entries for several master-data screens: product management, barcode print management, and special price and special discount management, each for buying and for selling. Users cannot open these screens from the menu. Clicking each of these menu items should open the matching screen as an MDI child, the same way the other menu items already do.

The main window's code-behind already has a click handler for the other menu items, such as mnuSaleSave_Click. Each handler builds a MdiChildCommon user control and passes it to MdiChildShow. I have six menu entries that need the same treatment: product management, barcode print management, and special price and special discount management for both purchases and sales. The screens are ProductManageUC, BarCodePrintManageUC, SpecialpriceManageUC and SpecialDcManageUC. The last two take a BizMode, so one control type covers both the buying and the selling side. I pass BizMode.BUY or BizMode.SALE rather than writing separate controls per mode.

I'm keeping the existing handler shape of declare, construct, MdiChildShow, to match its neighbours. A shared or parameterised handler would be tidier, but it would differ from the rest of the file. The XAML menu items still need Click attributes with these exact handler names. I should also check that each control actually derives from MdiChildCommon and has the constructor I'm calling. A quick manual test should click each of the six items and confirm the right screen opens in the right mode. Opening the same item twice should behave however MdiChildShow already handles duplicates.